The generated `Find(transactionManager, whereClause, start, pageLength, out count)` methods in the SqlClient providers fail on clauses that carry no conditions. A null clause crashes, and an empty or blank part raises "Unable to use this part of the where clause". Callers with no filter need a normal result instead.

Right now `Find` calls `whereClause.IndexOf(";")` right away, so a null clause throws a NullReferenceException. After the semicolon check, the method splits the clause and tests each part against the known columns. Any part that matches none of them reaches the `ArgumentException`. That includes an empty or whitespace-only part, probably from an empty clause or a stray separator. So a caller who just wants no filtering gets an exception.

I'll turn null into `String.Empty` before the semicolon check, so the rest of the method runs as usual. I'll also throw only when the unmatched part has content after `Trim()`. I prefer this to returning early on an empty clause, because the normal paging and count path still runs, just with no parameters set. The same edit is needed in every generated provider with this `Find` (`TbMutasi`, `TbPiutang`, `TbPo` and the rest), whatever each names its loop variable. Tests should cover null, "", and blank clauses, and a valid clause that has a blank part. They should also check that a real unknown column still throws, and that a semicolon still returns an empty list with `count` at -1.